ChatMessenger's public entry points have single-letter names such as c, a and d. Callers across the game, like the dating-cancel notice in the friend match controller, cannot tell from the name what they are calling. The methods should have descriptive names so call sites read clearly and are easier to maintain.

In the dating-cancel handler, the SelfLeave case formats cancelMatchSystemHint with the canceller's role name and passes it to ChatMessenger.c. It then resets the current match and raises LeftByChoice. Many other controllers use c the same way to post a line of system text into chat. Elsewhere a takes a chat protocol and d handles retcodes 1814 and 1815 on posted messages. Nothing at these call sites says what the methods do.

I'm renaming c to AddSystemMessage, a to OnChatProtocol and d to OnVoiceTokenRefused. This is a pure rename, so behaviour must not change. A forwarding alias under the old names would leave the short names in use. Renaming every caller in one pass is cleaner, and the compiler will flag any call I miss. The ChatMessenger declarations and all callers have to change together, including the ones that use the fully qualified global:: form. The test is simply that the project builds and that system messages still appear as before.